The Boundary.DORREVIK forms show their confirmations, warnings, errors and information boxes, and write their logs, through ClsFormInfo2, a second helper next to the main ClsFormInfo in Boundary.EAI. Having two helpers for the same job means prompts and log entries can look or behave differently depending on which form raised them, and any fix has to be made twice. I want every dialog and log call in these forms to go through ClsFormInfo alone. Message texts, resource strings and the way each answer is handled should stay exactly as they are.

Right now this form calls ClsFormInfo2 whenever it needs to talk to the user or the log. It calls ShowConfirm before the bulk delete and before closing the WIFI link, and ShowWarning for an empty result, a missing machine or receiver number and the unregistered-wireless message. ShowError covers export failures, the port that does not respond and the port that will not open. LogError and LogInfo record exceptions inside the socket receive loop. Some calls use the short name and some use the full Boundary.EAI.ClsFormInfo2 name. The sibling forms follow the same pattern and also use ShowConfirm3, ShowInformation, ShowSaveFail and ShowOPFail.

Nothing is failing. The cost is that there are two entry points for one concern, so dialog style, owner handling and log destination can drift between forms, and any change to them has to be made in two places. The fix is to point every call at ClsFormInfo. I keep the same method names and arguments, and I keep the full Boundary.EAI.ClsFormInfo spelling wherever the old call used the full name. That way each call site changes only the class it names.

I considered a lighter route: leave the call sites alone and make ClsFormInfo2 forward to ClsFormInfo. It would work, but the forms would still depend on a second name, and new code would keep copying it. I also considered a using alias, but that hides which class is really being called. Renaming at each call site is plain and easy to search for, so that is what I will do. Whether ClsFormInfo2 can then be removed depends on the projects not shown here, and I will check that separately.

The main risk is that the two classes do not match. ClsFormInfo has to provide every overload these forms call. That includes ShowError with a message only and ShowError with a message plus an exception, and ShowConfirm3 returning Yes, No or Cancel, because one caller acts on each of the three answers. ShowConfirm must return DialogResult.OK on acceptance, since the delete, the close-system prompt and the update prompt all test for OK exactly. I still need to compare the two implementations. If ClsFormInfo logs somewhere else, formats exceptions differently, or uses different buttons, users will notice even though the code compiles.

Threading needs a check too. LogError and LogInfo run inside the listener loop, probably on a worker thread, and the serial-port forms log from their receive paths. The logging in ClsFormInfo has to be safe to call there, just as the old one was. The Show methods are called with this as the owner, so the new class must handle that owner the same way the old one did.

Beyond this file, the same rename is needed across the other Boundary.DORREVIK forms: the PDA download form, the settings and database test form, the query form, the close-confirmation handler, the serial send code and the startup update prompt. After that, a search should find no ClsFormInfo2 anywhere in these projects, and the build should succeed with no overload errors. For testing, I want to check by hand, or with a small harness if one exists, that the delete confirmation still stops on Cancel and goes ahead on OK. ShowConfirm3 should still send Yes, No and Cancel to their three separate paths. An export failure should still show rsExportFail, and a caught exception in the socket loop should still reach the same log file as before.